The heading tree in the Word formatting page nests level-3 and level-4 headings wrongly. Level-3 headings depend on a parent lookup that can fail, and deeper headings can be dropped or attached to the wrong parent. Level-5 headings never appear. Two related stale-state problems also exist. Loading a new document leaves the previous analysis result in place and keeps Export enabled. Editing the template profile leaves the inline editor tabs showing old data. The tree should reflect the real heading hierarchy down to level 5, and these panels should stay in sync.

In the tree-building loop, only `currentLevel1` and `currentLevel2` are tracked. A level-3 heading calls `FindParentByLevel(currentLevel2, 2)`, adds the item to whatever that returns, and then overwrites `currentLevel2` with the level-3 item. That corrupts the level-2 anchor, so a later level-3 sibling gets searched for from a level-3 node. A level-4 heading also searches from `currentLevel2`. If the lookup returns null, the item is silently skipped. Level 5 has no branch at all.

I plan to keep one explicit "current" node per depth: `currentLevel3` and `currentLevel4` alongside the existing two. Each heading attaches directly to the current node one level up and becomes the current node at its own level. This removes the ambiguous lookup and the reassignment of `currentLevel2`. I prefer this over fixing `FindParentByLevel`, because the loop already walks in document order, so the last node at each level is always the correct parent. Any `FindParentByLevel` calls left in this loop need checking, and if it has no callers left it can probably be removed. The existing guards on `prevLevel` still apply, so a heading that skips a level, such as a level 4 straight after a level 2, is still not attached. I am keeping that behaviour as it is. Tests should cover level-3 siblings landing under the same level-2 parent, level-4 items landing under their level-3 parent, and level 5 appearing.

Separately, when a new document is opened I'll clear `_analysisResult` and disable `ExportBtn` next to the existing `_analysisCompleted = false`, so stale results can't be exported. After the profile editor saves, I'll call `InvalidateInlineEditor()` and force a reload if `InlinePartsTab` or `InlinePageTab` is the selected tab.